Putting a bare [ReorderableList] on a field fails to compile, because the attribute's two constructors both have only optional parameters and the call is ambiguous. The attribute should work with no arguments, and with any of its named options, so fields can be decorated simply.

ReorderableListAttribute has two constructors. One takes the label and relative-property options. The other takes a longer set (displayedPropertyName, sortable, fixedSize, entryTitleMemberName, listLabel, and others) and chains into the first. Every parameter in both has a default. So a bare attribute matches both overloads equally well, and the compiler rejects it as ambiguous. Telling callers to always pass an argument would only hide the problem. Removing one overload would break existing call sites that use named arguments from it.

I'll fold the two into one constructor that keeps the original four parameters first, so positional uses stay valid, and appends the rest as optional. Named arguments from either set still resolve. One behaviour changes, and I need to check it against callers. The second constructor used to set showLabel from listLabel and derive useLabelProperty and labelProperty from displayedPropertyName. The merged constructor sets showLabel to true and takes labelProperty directly, so those extra parameters aren't wired to anything yet.

Tests should cover three things: a bare [ReorderableList] compiles, named arguments from both former sets compile, and the positional label and relative-property arguments still reach the right fields.